When the UDS option is picked in the courier report, the UDS selection box's input mask is broken. It probably errors out, or fails to take underscore, hyphen and plus as typed. Users should be able to enter any of the listed symbols, up to 1000 characters.

The mask assigned to usrCourierReport.ctxtUdsSel is a regex character class. Inside it, the sequence "_-+" is not three literal characters. The hyphen makes it a range from '_' to '+'. Since '+' comes before '_' in character order, the range is reversed, so the mask engine probably rejects the whole pattern or parses it in an unexpected way. Either way, the box does not accept the intended symbols.

The smallest fix is to escape that hyphen as "\\-" in the C# string, which puts "\-" into the pattern and makes it a literal. Moving the hyphen to the edge of the class would also work, but escaping leaves the rest of the class as it is. The later ",-\\/" still forms a range from ',' to '/'. That range is in valid order and happens to cover '-', '.' and '/', so I leave it alone. The purpose of the entity-like text "&quot;&lt;&gt;&amp;" inside a C# string is unclear. I am not changing it here. Other masks in this file or nearby controls may repeat the same "_-+" pattern and still need a look. A test should check three things: setting the mask does not fail, typing '_', '-' and '+' is accepted, and input up to 1000 characters is allowed.